The till's window settings (theme, font size, accent colour and density) should be read and saved under the plain names "theme", "font", "accent" and "density". Today the server expects "ui"-prefixed names, so a window that uses the plain names probably has its choices ignored and never remembered.

Right now the names the server accepts for window settings come from `UiFields`, which holds "uiTheme", "uiFont", "uiAccent" and "uiDensity". Next to it are the allowed values: `UiFonts`, `UiAccents` and `UiDensities`, with a theme list probably just above. I take it the code walks `UiFields` by position, pairing each name with the value table at the same index. So the fix is to rename the four entries and keep their order (theme, font, accent, density). I prefer that to adding a lookup that converts plain names back into prefixed ones at each place settings are handled. One list of names is easier to keep in step with the window than a second translation layer.

Renaming has a cost. Settings already saved under the old prefixed names will probably stop being read. I still need to check whether anything else uses the "ui…" spellings, and whether a one-time carry-over of old values is worth adding. A test through the window bridge should save each setting under its plain name and read it back, and should check that a value outside the allowed table is still refused.